The SafeStop function element's view models and plausibility checks still read their display strings through resource keys that begin with cl0NessyFunctionElementsSafeStop. The shared resource strings now use the Dorreren naming for these keys, so the code uses identifiers that no longer match the resource package. The summary view model needs to use the renamed keys for its per-ramp "Deceleration" titles, its page title and its overview header line, like the rest of SafeStop. The build has to compile and users must see the same texts they see today.

The summary view model builds four SlopeObjectForOverview entries. Each one takes its Title from SafeFormat applied to the cl0NessyFunctionElementsSafeStopSummaryViewPageDeceleration string, with the ramp number 1 to 4 as the argument. GetPageTitle returns the summary page title string. The HeadLine getter returns the overview header line string. All six references go through SsResourcePackage.Resources.Strings and use the cl0Nessy… prefix. The files that change alongside this one move their keys from cl0Nessy… to cl0Dorreren… in the same way. That covers the slope view models, the torque/brake delay check and the slope-input plausibility checks. So the resource keys in the SafeStop code are being renamed across the board. Once the generated Strings class only exposes the Dorreren names, the old references stop compiling.

I am only changing the accessed property names, to the exact same suffix with Dorreren in place of Nessy. The format calls and their arguments stay as they are, and so do the motion, time and slope parameters wired from SafeStopSlopeBL. I could put shims or a wrapper in front of the Strings class. That would keep two names for the same text and hide the rename, so the direct rename is better. The namespace NessyFE.SafeStop.ViewModels stays as it is. It is a project namespace, not a resource key, and renaming it is a separate and wider change.

The main risk is a typo in a suffix. The generated property would then not exist and the build would fail, which at least shows up right away. The subtler risk is the translations. The localized .resx entries for the renamed keys need to keep the {0} placeholder in the deceleration text, or SafeFormat would drop the ramp number. I still need to check that every satellite language file was renamed as well, not just the neutral one.

Other places still need a search for leftover cl0NessyFunctionElements references. This includes XAML bindings, other view models and the V2 code paths, because any one of them would break the build or show an empty label. The resource designer file has to be regenerated so it matches the renamed keys.

A test should check that the summary view model produces four overview entries whose titles are the formatted deceleration text for 1, 2, 3 and 4. It should also check that GetPageTitle and HeadLine return non-empty strings equal to the corresponding Dorreren-keyed resources. A resource-level test that looks up each key by name in the ResourceManager would catch missing entries in individual cultures.